When a user stops a capture while the processing loop is still behind the camera, the frames already received but not yet processed are thrown away. The saved sample then ends short of what the camera delivered, and its header line count can disagree with the data. A stopped capture should keep every frame that arrived before the stop, and its header should report exactly that many lines. The test fixture needs a capture that reproduces this situation so the behaviour is pinned down and does not come back.

Today `StopGrab` in `CameraHandler` replaces `GrabDatas` with a fresh, empty queue whenever it is called. A `PreData` loop that is still running reads the field on each pass, so it sees the empty queue and drops whatever frames were waiting. The production side changes to swap the queue only when `IsGrabCompleted` is set, and it clamps `Spe.Hdr.Lines` to the ring size. This fixture only has to produce a capture that hits the lagging case reliably.

The fixture's `Capture` only runs a full capture to completion, so its processing normally keeps up and the bug never shows. To force lag without touching production code, I hold the loop at its own lock. I read the private static field `lockPreData` through reflection, then attach a handler to `CameraHandler.Camera.GrabedData`. When `GrabNumber` is 1, the handler enters the monitor. When `GrabNumber` reaches `stopAt`, it calls `StopGrab` and releases the monitor. Frames 2 up to `stopAt` are then still queued when the stop happens, which is exactly what a user stopping a lagging capture sees. Adding a hook to production code would also work, but taking the real lock keeps production unchanged. A `stopAt` of 0 leaves existing captures untouched, and the handler is removed afterwards so later captures are not affected.

I add a `Stopped` grab as a whiteboard capture stopped at frame 3, taken right after `Corrected` and before the calibration flags are turned off. That way it matches how `White` was taken. One edge case: `Monitor.Enter` and `Monitor.Exit` must run on the same thread. That probably holds if `GrabedData` is raised from one camera thread, but it still needs a look. If `stopAt` is never reached, the lock stays held, and the 30-second wait on `done` would be the only thing that fails the test.

The test should assert that `Stopped.Lines` equals the first three lines of `White`, so none of the queued frames are lost. It should also assert that the header contains "lines = 3\n", so the line count matches the frames kept.